Bug reports built on a PC that writes decimals with a comma still contain those commas, such as "3,5 ms", even though the report is meant to turn them into dots. Separately, the JSON pretty-printer in the report gets lost when a string value ends with an escaped backslash, such as a Windows path. It then treats the rest of the JSON as string text and stops breaking it into lines. Both faults make reports harder to read and compare across machines. Decimal commas should become dots on comma-decimal PCs, and JSON with escaped backslashes should indent correctly.

FixDecimalCommas only rewrites commas when CultureInfo.CurrentCulture uses "," as its decimal separator. BuildReport, though, sets the thread's culture to InvariantCulture before it calls BuildReportCore, and sets it back in finally. So when FixDecimalCommas runs during report building, which is where it probably matters most, it sees the invariant "." separator and returns the text untouched. The PC's real setting is still known inside BuildReport, because it is saved in prev.

I don't want to drop the invariant switch, because that keeps numbers the report formats itself consistent. Passing a culture parameter down through every caller would spread the change across BuildReportCore. Instead I'll keep the PC's culture in a [ThreadStatic] field, set to prev in BuildReport and cleared in the same finally that restores the culture. This matches how bugReport is already held per thread. FixDecimalCommas will use that field when it is set and fall back to CurrentCulture otherwise, so calls made outside BuildReport behave as they do now. The regex itself, which matches only a comma between two digits, stays as it is.

The JSON formatter toggles string mode on any quote not directly after a backslash. That breaks on a value ending in an escaped backslash, such as "C:\\": the closing quote follows a backslash, so it is taken as escaped. Scanning backwards to count backslashes would work, but it is simpler to consume escapes as they come. Inside a string, a backslash is copied together with the next character and that character is skipped. Then every quote the loop sees is a real delimiter, so it can toggle unconditionally. A backslash as the very last character must not read past the end, hence the i + 1 < json.Length guard.

Tests should check several things. Under a comma-decimal culture, a report built through BuildReport turns "3,5" into "3.5" and leaves "a, b" alone. After BuildReport returns or throws, both the thread culture and the field are back to normal. For the JSON formatter, {"a":"x\\","b":1} should put "b" on its own indented line, and commas inside a string with an escaped quote should stay inline.